The session resource graph piles up trends whenever it is handed a session again, and the log messages view does that every time the session refreshes. It also keeps the previous session's trends after the session is cleared. The graph should chart only the trends of the session it currently shows, and nothing once no session is shown.

In the session summary graph's rebuild, the fields such as m_ProcessorTrend are reset, but the TrendAnalysisDefinition taken from metricsGraph.Analysis is reused as is. A comment there says that, because it is reused rather than recreated, its trends and groups are not removed. Each new assignment of Session therefore probably adds another processor trend next to the old ones, and setting Session to null leaves the last session's trends charted. I could create a fresh definition each time, but the analysis owns this one and the code is built around reusing it. So I will clear its Groups, Trends and Metrics before building, which also covers the null case.

The test assigns the same session twice and expects exactly one series, with legend "Processor Usage". It then sets Session to null and expects no series. The recorded test session currently has no processor metric, so the recorder also needs to write a "Total Processor Time" sampled metric. Otherwise the graph would have nothing to chart.